The DbAdapter code is harder to read than it needs to be. A temporary variable is returned unchanged, the enum comparison `AccessMode > 0` uses a bare number, and there are confusing aliases and misleading local names. This should be tidied up without any change in behaviour, so the intent is clear to the next reader.

In the project-record file, the create path builds a local `record` from `CreateNewRecord(userInformation, DataAccessModeEnum.ReadWrite)` and returns it on the next line. That local adds nothing, so I return the call directly. The writable-record lookup filters `_records` with `r.AccessMode > 0` and relies on the reader knowing which enum member sits at zero. I compare against `DataAccessModeEnum.ReadOnly` instead and reword the comment to match. This assumes `ReadOnly` is the underlying value 0, and I still need to check that in the enum definition. If it is not, the filter would select a different set, and the count-based switch that follows would change behaviour.

The same cleanup runs through the sibling files. There I drop the `RuntimeResources` alias for `DataAccessModeEnum`, rename the confusingly named connection-string locals, and replace the literal chunk sizes with named constants. Nothing here should be observable. Existing tests around opening projects and finding the writable record should pass unchanged. A test worth keeping pins down that exactly one ReadWrite record is found and that several such records still hit the impossible-state branch.